After an exchange succeeds, the local money and free-ticket balances are only refreshed when the returned total is higher than what the account already holds. If the total stays the same or drops, the shown balance goes stale. Any total the server returns should be applied.

Right now, after `base.OnConfirm()`, I compare `result.money` against `AccountManager.getInstance().Money`, and `result.free` against `Ticket`. I call `UpdateMoney` or `UpdateFreeTime` only when the new total is larger. That ties two things together: whether to sync the balance and whether to show a gain. Any exchange whose resulting total is equal or lower never reaches the account. For this response, a zero or negative total means the field was not included. That is a different convention from check-in, which reads meaning from the sign, so I'll say so in a comment to keep the two from being confused.

The fix is to gate on presence (`> 0`) rather than on gain. Then every included total is written through. The delta added to `bonus` under `ItemManager.MONEY` can now be zero or negative, so whatever shows `bonus` still needs a look. Tests should cover four cases: a lower total updates the balance, an equal total updates it, zero leaves it untouched, and a negative value leaves it untouched. Each case needs checking for both money and free tickets.